The badge layout screen hard-codes the stock list size (256) and the empty set-slot marker (65535) as bare numbers in many places. These include drop handling, stock clearing, the sell window search, immediate selling, drag and selection bounds checks, and the level display. The same number means different things in different places: array bound, loop terminator, "no match found", "empty slot". That makes the code hard to read and easy to break if a size changes. I want these values to have names so the code reads by meaning, with no change in behaviour.

The screen logic uses two magic numbers. `Mb_Work.setLst[deck, i].id` is compared with 65535 to tell whether a set slot holds a badge. This happens on drop and again when the level text for each slot is refreshed. Separately, 256 is used as the length of `Mb_Work.stkLst` and `Mb_Work.orgStkLst` in every stock loop. It is also used in the drag and selection bounds checks, and as a sentinel for `sellfromnum` and `sellfromorgnum` when no matching stock entry is found. `BADGE_NUM_MAX` is already referenced by name in the same code, so the file already uses named limits and these two numbers are the odd ones out.

The problem is that 256 plays three roles at once, and a reader cannot tell them apart. It is the array bound, the loop exit value (the `j = 256` / `k = 256` / `n = 256` assignments that stop after the first match), and the "not found" marker tested after the sell search. They have to stay equal for the logic to work. For example, the window closes when `sellfromnum == 256` only because the search loop never assigns an index of 256 or more. One name for all of these uses keeps them tied together. Likewise, 65535 is a data convention for an empty slot, and it deserves a name that says so.

I considered using `stkLst.Length` for the bounds and loop limits. That would split the loop limit from the sentinel values, which must be the same number and not just happen to be equal. It would also put an array length into comparisons against stored indices. I prefer one class-level constant for the stock size and one for the empty set-slot id, declared next to `BADGE_NUM_MAX`. I will first check whether the class already declares either value under some name. The empty-slot constant has to be a type that compares cleanly with `id`, which is probably a ushort, so 65535 must still fit.

Behaviour must not change, so the values stay exactly 256 and 65535. The early-exit assignments still work. Setting the index to the bound and letting the `for` increment run makes the `< bound` test fail, so only the first matching entry in each list is cleared. The two-sided checks `firstIndex + rowOfs + col >= 0` and `< bound` in the drag and select paths keep the same comparisons. They now depend on the constant matching the real array size, which is worth a look where the lists are allocated. The immediate-sale loops use `break` rather than the sentinel, so only their limit changes.

I also need to sweep the rest of the file for any remaining 256 or 65535 with the same meaning, so that no literal is left out of sync with the named value. I must not touch unrelated numbers, such as the layout offsets in `calcoffset`. The existing comment that says 65535 marks an empty slot can stay, because it explains the value behind the name. I will update the comments that name 256 as a loop terminator or "no match" value so they refer to the named limit.

Tests should confirm that nothing observable moved. Dropping onto an occupied slot still returns the old badge to the master or stock list. In mode 0, only the first matching entry in `stkLst` and `orgStkLst` is cleared. The sell window closes at once when no stock entry matches `selBdg`. `stkBdgAve` still caps at `BADGE_NUM_MAX` and still falls back to 1 as before. Selecting or dragging at index 255 works, while a computed index of 256 is rejected without an out-of-range access. Level text is written only for slots whose id is not the empty marker.